The settings column is one long, flat list of dozens of controls: material, separation, geometry, production, presets, workshop and cost fields all run together, so it is hard to find anything. Only the spray and edit areas are collapsible groups with an info button and explanation. I want the whole column split into named, collapsible groups that open expanded and behave like those two. The layer card should get its own section too, with layer name and colour kept beside the layer list. Also, a zoomed preview should stay inside its own area.

Right now the settings StackPanel is filled in a single Fill call with about a hundred children in a row. There is a project bar, then captions and controls for substrate, format, material profile, palette, tracer, the K/smooth/bleed/clean sliders, motif width and frame, bridges, pass marks, split, weeding, bleach/engrave, presets, the workshop panel, cost fields, tiling and export buttons. Only SprayExpander and EditExpander at the end are real groups. EditExpander is tagged with Section.SetKey(EditExpander, "bearbeitung"), and the Expander style picks that key up to show its "i" button and description. Everything above those two has no structure, and that is the whole complaint.

The grouping is already there in the way the controls are ordered, so I can cut the existing sequence into contiguous runs without reordering anything. That gives seven groups. "vorlage" holds the project bar. "material" runs from substrate through the tracer box. "farben" holds the separation sliders. "geometrie" runs from motif width through overcut. "fertigung" runs from the split check through engrave. "extras" holds layer sort and user presets. "werkstatt" holds the workshop, cost, tiling and export controls. SprayExpander and EditExpander stay as they are at the end. I don't want to hand-build seven Expanders the way EditExpander is built, so I'll add a small static NewSection(key, header, children) helper. It wraps the children in a StackPanel as the Expander content, sets IsExpanded to true, and calls Section.SetKey. Sections open expanded so that nobody who is used to the flat list finds controls hidden after the change.

The keys only help if a description exists for each one. Nothing else in the code changes alongside this, so I still need to check that SectionTexts (or wherever the style reads its descriptions) has entries for vorlage, material, farben, geometrie, fertigung, extras, werkstatt and ebene. If it doesn't, I need to know how the style behaves when a key is missing.

On the layer card, LayerEditPanel currently starts with an "Ebene bearbeiten" caption followed by the name box, colour swatch and hex box, then recipe, master-use and the up/down buttons. I'll wrap LayerEditPanel in an "ebene" section, which makes that caption redundant. Name and colour move out of the panel and sit directly after the section, just above LayerList. They belong with the list you pick a layer from, and they stay reachable when the section is collapsed. I'll leave a short comment saying so, because otherwise it looks like an accidental split. Whatever code toggles LayerEditPanel's visibility or fills those boxes still refers to the same fields, so it should keep working. I still need to confirm that nothing assumes the name box is a child of LayerEditPanel.

Separately, ViewHost is a Border around a Grid of the preview and its overlays, and View_Wheel zooms inside it. Without clipping, a zoomed preview or overlay probably draws over the header and side panels. Setting ClipToBounds on ViewHost keeps the rendering inside its own area without touching the zoom logic.

For testing, I'd check that the settings tree has seven new Expanders in the listed order, ahead of SprayExpander and EditExpander, each expanded and carrying the right key. Every control that used to be in the flat list should appear exactly once, so nothing is dropped or duplicated. The layer card should contain the "ebene" section followed by the name and colour controls and then LayerList. A manual check should confirm that zooming the preview no longer spills outside its border.